The loop configuration dialog no longer lines up with the sentinel members of the mk3 cable-size and load-topology enums, which probably means it does not build. It needs to refer to those "no value yet" members as the enums now name them. When a loop has no cable size or topology recorded, the dialog must still default to 1.5mm and lumped and write those values back.

When the dialog loads, it runs a Select Case on dialogLoopStructure.mk3LoopCSA. It treats MK3_LOOP_CSA_MISSING_FROM_DB the same as MK3_LOOP_CSA_1_5MM: it stores 1.5mm back into the structure and checks RadioButtonCSA1_5mm. The load topology works the same way. MK3_LOOP_LOAD_MISSING_FROM_DB joins MK3_LOOP_LOAD_LUMPED, the value is forced to lumped, and RadioButtonLoadLumped is checked. The sentinel members now appear to be named MK3_LOOP_CSA_NOT_SET and MK3_LOOP_LOAD_NOT_SET, so these two Case labels probably no longer resolve. The new names also fit the meaning better, since the value covers any loop where nothing has been chosen, not only a gap in the database. I could add enum aliases that keep the old names alive, but two names for one value would invite drift. I will rename the references instead and leave the fallback logic and the comments untouched.

One thing needs a look: the not-set member should keep the numeric value that the database load produces for an absent field. If it changed, unset loops would drop into another branch. Every other reference to the old names across the project has to be updated as well. A test should open the dialog for a loop with no cable size or topology and assert three things: the 1.5mm and lumped radio buttons are checked, both values are written back into the structure, and explicit values still select their own buttons.